The test classes each carry their own private copies of database and form helpers, such as running SQL against the opened test database, reading a scalar, invoking a form's handler and making a temp folder. These should be shared so the tests stay consistent and easier to maintain.

Today AmountTests.AddBank builds its insert by hand on ClassCon.mycommand. It sets the connection and command text, clears the parameters, and adds each of the seven bank values as "@v" in a loop. ManagementTests has private Execute, Scalar, Click and SelectRow helpers doing the same kind of work. UpdateTests has its own NewFolder. I'm moving these into the TestDb module as public members so every test class can call them. With that done, AddBank can be a single Execute call with the same SQL and the same seven string values in the same order.

The positional "?" placeholders in the OleDb-style SQL mean parameter names don't matter, only order. So switching from "@v" to "@p0".."@p6" keeps the insert the same. Execute also clears the parameters before and after, as the old code did.

One thing to watch: UpdateTests' folder prefix was "PrintCheckUpdate-" and the shared NewFolder uses "PrintCheckTest-". That is probably harmless, but any cleanup code that matches on the prefix needs a look. The existing tests should still pass unchanged.